The confirmation dialog shown after media information is updated is held in a local variable named as if it were an out-of-memory warning. The name misleads anyone reading or maintaining this code. The variable name should describe what the dialog actually confirms.

In this branch the code builds a MessageDialog whose message and title both use Properties.Resources.MediaInfoUpdatedString. It sets the OK button text to OkString, collapses the cancel button, and then calls ShowDialog. The local holding it is called outOfMemDialog, though nothing about it concerns memory. The name was probably carried over from a similar dialog elsewhere. A reader skimming the code could easily think this path handles a memory error.

The fix is a pure rename to mediaInfoUpdatedDialog, applied to the declaration and to the single ShowDialog call. Behaviour stays identical: the same resources, the same button setup and the same modal display. The variable is local, so nothing outside this block refers to it. There is no reason to extract a helper or touch the other branch for this. No new test is needed beyond confirming the code compiles and the dialog still appears with the same text.